When a channel has no preset array yet, its preset positions are created by a different path than the one used when the device reports a new position count, so a fresh channel and a resized one can end up with differently set-up entries. Preset arrays for FIR, gain, delay and EQ channels should come out the same whichever way they got there.

For each channel, the FIR block currently branches three ways. If `hwpreset.channel[ch]` is null and `num_pos_all` has a value, it allocates a new array and fills every slot with `new FIRChannelParams(ch, SR)`. If the array exists and its length differs, it copies the old entries into `old_FIRs` and rebuilds the array, keeping existing positions and creating the rest in that path's own way. If `num_pos_all` is null, it clears the channel. The fresh-allocation branch duplicates the resize branch's defaulting, so the two can drift apart. The EQ block already shows this: its fresh path uses `new EQChannelParams(sampleRate, eqtype)`, while its resize path calls `SetDefaultHWPreset`.

I'll drop the separate null branch and treat a missing array as length 0, so the resize path handles both cases. With `old_num_pos_all` at 0, `old_FIRs` is empty and its copy loop does nothing, so every slot gets the resize path's defaults. The null-count case becomes a plain else. The gain, delay and EQ blocks get the same change. A test should check three things. A null channel given N positions should equal a channel grown from 0 to N. Growing or shrinking should keep existing entries. A null count should clear the channel.